The find-usages code in Vallavan.Semantics calls helpers whose names give no hint of what they do: FindUsages.dzc, SemanticAnalysis.eyv and SemanticAnalysis.ezv. The folding closures are no clearer, living in namespace g and class aod. Anyone tracing how a usage link gets recorded has to open each helper to learn its purpose. We want these helpers and containers to carry descriptive names, updated at every call site across the project, with behaviour left exactly as it is. Then the usage-search logic can be read and reviewed directly.

In this file the closures that walk identifiers, procedure calls and sort properties all lean on three opaque helpers. The first is FindUsages.dzc. It takes the options, the query-object flag, the target declaration reference, the results list, the source object reference, the .NET-usages flag, the target link name, the node path, the identifier and an optional expression, and it adds a link once the identifier resolves. The second is SemanticAnalysis.eyv, which resolves an identifier at a node path to a DeclarationReference. Callers test that result for Tag 15, the built-in function case, for TRANSFERFIELDS, CLEAR and SETCURRENTKEY. The third is SemanticAnalysis.ezv. It looks up a property by name as a table-linked sort property and returns null when the property carries no table. The logic itself is fine. The problem is that every reader has to rediscover what each call means.

I'm renaming by role. dzc becomes AddUsageWhenResolved, eyv becomes DeclarationOfIdentifier and ezv becomes ViewPropertyTable. In the folding code, namespace g becomes Folding and class aod becomes PositionalFoldClosures. I considered adding descriptive wrappers around the old names and leaving the originals in place. I'm not doing that because it would keep two names for one thing and would still leave the opaque ones at most call sites. A straight rename keeps a single source of truth.

The signatures, argument order and return handling stay untouched. The Tag 15 checks, the null check on the sort property and the None and Some expression arguments are all unchanged, so behaviour should be identical. The definitions themselves need renaming wherever they live. Every caller needs updating too, and some of them pass options.symbolIndex rather than options.eaq, which I leave alone. The fully qualified references to global::g.aod in the closure classes also have to change. Those classes are partial and spread over many files, so each partial declaration has to move to Folding.PositionalFoldClosures together. Otherwise the compiler would quietly split them into separate types. I'll grep for any leftover "g.aod", "eyv", "ezv" and "dzc" afterwards. Reflection or string-based lookups of these names are probably absent, but that still needs a check.

Existing find-usages tests should pass unchanged, since no behaviour moves. If coverage is thin, I'd pin down these cases: TRANSFERFIELDS and CLEAR when they resolve to a built-in with and without a scope, SETCURRENTKEY field links, a sort property with no table producing no link, and a plain identifier usage being recorded. Together these confirm that each renamed helper is still wired to the same call site.